Screenshot regions need to capture the right pixels on every kind of canvas. A region on a screen-space overlay canvas captures its own rect, but a region on a screen-space camera canvas needs the same guarantee, even when the canvas's world units differ from screen pixels. The test for screenshot regions should cover both canvas modes so that such a region always gives a texture of its on-screen size.

The current test builds one canvas with the default render mode and a 200 by 100 region. It checks that `TakeScreenshot` returns a texture of that size and returns the same texture again on a second call. That only covers the overlay case, where world units and pixels coincide. A screen-space camera canvas is laid out around its `worldCamera`, so its rect corners are in world units scaled by the camera. The region has to map them back through that camera to get pixels. With orthographic size 15, a pixel is a 64th of a world unit. A region that read world corners as pixels would give a tiny texture, so that size is a good one to assert against.

I'll turn the setup into a local helper that takes a `RenderMode`. It gives each canvas its own camera and returns the region. First I'll assert 200 by 100 for a camera canvas, then keep the existing overlay checks, including the same-texture check, on a fresh region. Other tests that give a canvas a camera but leave the mode at its default probably depended on the old overlay placement. The UI animation test is one. It needs `ScreenSpaceCamera` set explicitly, and its expected positions change to centre on the camera: 740 to 0 instead of 740 to 540 at a height of 960.